On machines set to a decimal-comma locale, such as German, the formula strings built by Aggr and Spread come out with commas in fractional numbers. A tick size of 0.25 becomes "0,25", and that comma is read as an argument separator. The JSON fragments and the trailing-peg string have the same problem. These strings must always use a decimal point, whatever the locale.

A second problem: once a trading system has started without a disable-new-entries rule, calling the disable-new-entries UDF does nothing at all. The call should set the rule up so that the next start applies it.

Aggr and Spread build their formula text with plain interpolated strings. An interpolated string formats each double in the current culture. On a culture such as de-DE, a TickSize of 0.25 becomes "0,25" and a Leg1Ratio of 1.5 becomes "1,5". Inside AGGR(...) and SPREAD(...), commas separate arguments, so the formula breaks its own grammar. The tickSize, ratio3 and ratio4 pieces are formatted on their own before they go into the final string, so each needs fixing too, not only the outer string. The same cause is in the other UDF file. There, String.Format without a provider writes AllocationPercent into JSON and Offset into $EI_TRAIL(...). Its own comment already admits that 0.5 may come out as "0,5".

The fix I want is to pin the culture where each string is built. I don't want to change the thread culture, because that could leak into Excel-facing behaviour. Hand-written ToString calls would be easy to miss for one of the holes. In the interpolated strings I will wrap each one with FormattableString.Invariant, brought in through a using static. That keeps the templates readable and covers every hole at once, including Leg1Ratio and Leg2Ratio inside the outer string. For the String.Format calls I will pass CultureInfo.InvariantCulture as the first argument. Integer and string holes, such as the Rollover flag, CalcMode and the BAT filters, are not affected either way. The NativeVisibleSize format takes an integer, so it can stay as it is. Further down, Spread decides whether to append Rounding by truncating the leg ratios to three decimals. It probably formats no numbers there, but it still needs a look to be sure nothing else goes through the current culture.

The disable-new-entries UDF has a separate flaw. Its condition is simply data.IsStarted, and inside that branch it calls DisableNewEntries?.Update. So for a system that started without the rule, the null-conditional quietly does nothing, and every later call is dropped. I will change the condition to "started and the rule exists". Then the started-without-rule case falls through to the else branch, which builds a new rule and registers it as a feature. That feature takes effect at the next start, not at once, and the comment should say so. A system that is already running with the rule still gets only the long and short flags updated. RuleName is not re-applied in that case, and no feature is registered again. The null check then becomes redundant, so a direct Update call is enough.

For edge cases, a zero TickSize still gives an empty field, and zero Leg3Ratio or Leg4Ratio still drop out of the ratio list. That is because the epsilon checks come before any formatting. Negative values format as "-0.5" in the invariant culture, which is fine.

The test harness can set LANG to de_DE.UTF-8 so that the sheet runs under a decimal-comma culture. Under that setting the existing Spread assertion for 1:1.2345 must still hold. I will also add an Aggr call with tick size 0.25 and ratios 1.5, 1 and 2.5, and expect AGGR(A&B,L2,0.25,1.5:1:2.5,0). That pins the tick size, both outer ratios and an optional third ratio. It would also help to have a case where the disable-new-entries UDF is called on a started system that has no rule, checking that a feature gets registered.